The cross-promotion interstitial misbehaves when the games list comes back empty instead of null. It also checks a hard-coded tutorial-completed PlayerPrefs key, so projects that store tutorial completion under another key never get correct gating. It should handle empty lists and respect the configured key.

Right now the coroutine in HyperCrossInterstatial only guards `allGames != null` before it builds its lists of banner and interstitial indices. An empty array passes that check and goes into the selection logic. That logic probably assumes at least one entry. I'm tightening the guard to also require `allGames.Length > 0`, which matches the same fix in HyperCrossPromo.HandleGames. Empty then behaves like null, and no promo is attempted.

The second problem is the literal "tutorialCompleted" passed to PlayerPrefs.GetInt. I'll read `tutorialFinishedPlayerPrefsKey` instead, so the logo wait follows whatever key the project sets. Where that field is declared and what default it holds still needs checking, so existing games keep working. A test should cover an empty array (no interstitial, no exception) and a custom key set to 1 (the loading wait runs).